When a skin defines a currency image or a description image, but the shop scene has no image object assigned in the currency or description info, the skin selection crashes with a null reference. Shops that leave out the currency or description image on purpose should still work, with no error, and simply show no image there.

Right now CheckCurrencyImage and CheckDescriptionImage only check whether the current skin's sprite (currency.currencyImage or description.descriptionImage) is non-null. If it is, they assign the sprite to SS_CurrencyInfo.SS_CurrencyImageObject or SS_DescriptionInfo.SS_DescriptionImageObject and call SetNativeSize. Neither method checks that the target image object is actually assigned, so a scene without those UI elements dereferences null as soon as a skin that has the sprite is shown. The simplest fix is to add the missing target check to the same condition in both methods. Then an unassigned target makes the method take the same path as a skin with no sprite.

I am reusing the existing branch instead of adding an early return, because what happens after the if block is only partly visible to me. I need to confirm that the else or fallback path does not also touch the image object, or it would throw too. A test should select a skin that has both sprites while both image objects are unassigned, and check that no exception is thrown.